The day sheet fails to build when a day contains a receipt with no live detail line. The sheet should still build, and such a receipt should not count as a purchase in the average basket. A wrongly computed sheet misleads the end-of-day cash check.

When the sheet walks the data rows, it splits the NatureVente value on a comma. If there is more than one part, it converts the first part with Convert.ToInt16. For a receipt with no detail line, that first part is probably empty, so the conversion throws and the whole sheet fails. The simplest fix is to keep the existing Length check and also require a non-empty trimmed first part. That row is then skipped, the same way a value with no comma is already skipped, rather than given a default status that would skew the figures. While I am in the query, I notice the two price columns carry swapped labels. The quantity times unit price expression is the theoretical amount, and d.pvt is the actual sale amount. I will align the comments and index names with what each expression really is, and I still need to check the readers of those indices.

The test should seed the usual bricks and cash day, then insert a second ligvte row with n_debit 1002 and vente 0 and no detail line. It should assert that the sheet builds and that "Panier moyen" is followed by "30.00", the basket of the one receipt with a purchase.